Bundle loading builds the on-disk bundle path in two places, the synchronous and the asynchronous loaders, and each makes sure the root is initialised on its own. This duplication is easy to get out of step when the path logic changes. The wanted outcome is one place that resolves a bundle name to its file path. Both loaders should behave exactly as they do today.

Right now GetBundle and LoadBundleRequest each check whether bundleRoot is null, call Init() if so, and then concatenate bundleRoot with the bundle name to get the path they pass to AssetBundle.LoadFromFile or LoadFromFileAsync. That is the same logic written twice. Any change to how the path is formed would have to be made in both places, and it would be easy to miss one. I'll move the null check, the Init() call and the concatenation into a small helper that takes a bundle name and returns the full path. Both loaders will call it.

One subtle difference is timing. Today Init() runs before GetBundleNames is called. Afterwards it runs only when a bundle actually has to be loaded from disk, so a cache hit in loadedBundles never triggers it. This matters only if GetBundleNames depends on state that Init sets up, so I should check that. A test should confirm that the first load works when the root is still uninitialised, through both the synchronous and the asynchronous path, and that both resolve to the same file.